The test suites each build their own one-block saved level and each work out the tap command from a "world" screen line. The same construction and the same string parsing are duplicated across several test files and drift apart. They should share one helper each, so tests stay consistent and short.

CompleteLevel in this file saves a LevelSystemData with one BlockData at SpawnPointIndex 5, life 1, MaxLife 1. It then finds the first screen line starting with "world" and builds "tap " plus the text between " at " and the next colon. CoreTests has its own Level helper and a TapOn that takes tokens 3..5 and trims the colon. Another file has a FirstBlock helper that does the " at " split. That is three copies of two ideas, and they parse differently. I'm moving both onto Play as static helpers: one saves a one-block level of a given life, the other turns a world line into a tap command. For the tap I'm keeping the " at " split, since it doesn't depend on the spacing of the line.

The CoreTests comment puts the block at screen point 425 749. That probably assumes both parsers produce the same point, which needs a check. In this file the call should be a direct replacement. The level-label assertion stays as it is, so the existing tests confirm that nothing changed.